When a .NET service is registered through sc, two things go wrong. The executable path goes into binPath unquoted, so a path with spaces is misread. The restart delay is passed as seconds, but sc reads it as milliseconds. Services should register with a quoted image path and restart after the configured number of seconds.

Right now PerformRegistration builds binPath as the bare Service.Executable, with the trimmed RegisterCommandOptions appended when present. It wraps the whole thing in a single pair of quotes, so the executable itself is never quoted inside the image path. The failure setup writes restart/{RestartSeconds}/... into the actions string. Because sc expects milliseconds, a 30-second setting becomes a 30 ms delay.

The fix has two parts. First, I quote the executable inside binPath. Because that string then contains quotes, I pass it through EscapeQuotedArgument, which means that helper must become protected in the base class. Second, I multiply RestartSeconds by 1000. The test needs to pin the DotNetSvc ImagePath as "\"path\" -opt" and FailureActions as restart/30000/restart/30000//. SelfRegService's ImagePath is still expected to equal the bare SelfRegService value.